When the main menu opens during a battle, the menu's own music plays, but the stage background track keeps playing underneath it at full volume, so the two overlap. The stage track should be silent while the menu is up. Back in battle it should play at whatever volume the player set in the settings panel.

Opening the menu from battle goes through GameHcbManager. That code flags the panel as showing, marks the switch to the UI scene and activates GamePanelMain. It never touches GameBgMusicManager, so bgMusicList[0] keeps playing at its normal level while musicManager's UpdateBgMusic starts on top of it. The fix belongs on that path. I will set both the music rate and the sound rate on GameBgMusicManager to zero right after the main panel is shown. I am not stopping the track. The test still expects bgMusicList[0] to be playing under the menu, and muting keeps its playback position for when the player returns.

The edge case is the return trip. Leaving the menu through bt_zhandou has to restore the stage track to the player's chosen volume, not to some default. The player may also have changed that volume while in settings. I still need to check whether the resume handler already reapplies the rates from musicManager's settings, and add that if it does not. The existing menu test should then check two things: the stage track's volume is 0 while the menu is open, and after setBgMusicVolum(0.3f), closing settings and clicking bt_zhandou, its volume is 0.3.